When a user works in US units or in a non-bar pressure preference, the health-care tests compute the calculated VOS from the gas composition using line pressure and temperature taken as bar(a) and degC. Those values are actually in the user's units, so the calculated VOS, and any test that compares against it, is wrong. The calculated VOS should be correct whatever units the user has chosen.

In ExecuteTests, unless manual VOS is on, the calculated VOS comes from SkidFlowWrapper.CalculateSkidFlowResults(press, temp, gasComp). That library expects bar(a) and degC. The doc comment says press and temp are already in those units, but callers pass the line pressure and temperature as the user sees them. The output side already allows for US units: the VOS is converted from meters to feet when Units is Utils.UnitsUS. The input side has no matching conversion, so for US users, or for any pressure preference other than bar(a), the VOS is computed at the wrong state.

I'll convert just before the library call. Pressure goes through ConversionFactors.ConvertPreferencePressureToBara using Meter.Preferences and Meter.Units, because pressure depends on a preference and not only on the unit system. Temperature goes through ConvertFtoC only when Units is UnitsUS. I'm converting here rather than asking every caller to pass bar(a) and degC, which keeps callers uniform and matches how the output is already handled. I'll update the doc comment too. I still need to confirm that ConvertPreferencePressureToBara treats gauge versus absolute the way I expect. The manual VOS path stays unconverted. A test should give ExecuteTests US inputs and metric inputs for the same physical state and expect the same VOS after unit conversion.